The MedicalExpenseData WCF RIA service file no longer compiles. It imports several Valrelia.DatabaseManagement namespaces and Valrelia.MedicalBills.DataContext, and none of these exist in the current build, so each one is an unresolved-namespace error. Nothing in the file uses those imports. The file should build again with its behaviour unchanged, and it should stay clear which imports were dropped and why.

The using block pulls in Valrelia.DatabaseManagement.EntityFramework, its Code, Code.Database and Code.Generation sub-namespaces, Valrelia.DatabaseManagement.Manager, and Valrelia.MedicalBills.DataContext. The compiler cannot resolve any of them in the current build, and nothing in this file relies on a type from them. So the fix is to stop importing them. Adding project references to bring those namespaces back would be the wrong move, because the file has no need for them. I'm commenting the lines out rather than deleting them, and each comment gives the reason, so anyone reading the file later sees why the import is gone. The block also repeats System.Linq and System.ServiceModel.DomainServices.Server. Duplicate usings give warnings, not errors, so I'm leaving them as they are to keep this change small.

The thing I need to check is that no type in the file body silently resolved through one of these namespaces, for example an entity context class or a generated type. If one did, I'd see new unresolved-type errors once the imports are gone. Other files that import the same namespaces will probably need the same treatment. The test for this is simple: the project compiles, and the domain service operations behave exactly as they did before.